Tests in VSTests share one process, so the game's static events keep handlers subscribed by the missions managers of earlier test launches. Later tests then see stale subscribers reacting. Each test should start with those static events empty, so that tests stay isolated and give the same result in any order.

Right now VSTests builds the scene and launches the game in each test, but nothing is torn down afterward. Every GameManager's missions manager subscribes to static events. Because xUnit runs the tests in one process, those events outlive the test that filled them. A later launch then fires into handlers belonging to finished launches, whose objects may already be destroyed. The cause is the static delegate fields themselves.

I make VSTests implement IDisposable, since xUnit calls Dispose after each test. In Dispose, I use reflection to find the non-public static fields of delegate type on HeroGameState and GameManagerScript and set each one to null. I prefer this to unsubscribing by hand, which would mean tracking every subscriber. Reflection also covers events added later. It depends on the events being field-like, which probably holds, but I should check it. A test should launch twice and assert that each mission handler runs once.